In LoadFunction, the delegate loaded from the DLL sits in a local named just `d`, which is used again in the error trace and in the exception message. That one-letter name says nothing about what it holds. A descriptive name would make this conversion and error path easier to read and maintain.

LoadFunction asks DllFunctionLoader.LoadFunction<T> for a System.Delegate and stores it in `d`. It then casts it with `as T` into mFunctionDelegate. If that cast gives null, it enters a branch meant to trace an error and throw an InvalidCastException. Both messages use `d.GetType()`. With a name that short, a reader has to trace back to see that `d` is the dynamically loaded delegate and not the typed one. I'll rename it to `dynamicDelegate`, which contrasts it with the strongly typed mFunctionDelegate. The rename covers the declaration, the cast, and both GetType calls in the error branch. The local lives only inside this method, so nothing outside it has to change.

This is a rename only. Behaviour and message text stay exactly the same. The existing comment already warns that `mFunctionDelegate.GetType()` is called on null in the failure branch and throws. That is a separate defect and still needs its own look, so I'm keeping this step a pure rename. Since nothing observable changes, no new test is needed here beyond the build passing.